The toolbox window's code no longer builds against the new toolbox control. The leaf entry type it refers to as `Item` is ambiguous or no longer the right type, and the toolbox image getters do not return a plain `Image`. The window should still fill each section with its pictures, skip pictures that have been replaced, and let "Add" find the right tab from a clicked tab or item.

Right now the window builds one leaf per `ImageInfo` whose `ReplacedId` is -1. It declares and creates these leaves as `Item` and sets their text, 32-pixel image and tag. "Add" takes `menuButtonItemAdd.Tag` as a `Tab`, or otherwise as an `Item` and uses its `ParentTab`. The selection handler casts `toolbox1.SelectedItem` to `Item`. With the new control, entries are `IItem`: a `Tab` or a `ToolboxItem` leaf. The bare name `Item` is now unclear next to `FieldData.Item`, which the new `ItemProperties` dialog uses. So I name the leaf type `ToolboxItem` everywhere in this file. I don't add a using alias, because an alias would keep the ambiguity alive. `GetToolboxImage32` and `GetToolboxImage16` apparently don't return something typed as `Image` any more. `ItemProperties` casts the result to `Image`, so I do the same here.

`SelectedItem` can be a `Tab` after a click on a tab. The `as ToolboxItem` cast then gives null, and the handler falls back to storing the tab, which is the behaviour I want. I still need to check that leaves added under a tab get their `ParentTab` set. Top-level tabs have none, and the Add path needs the parent tab. A test should fill the toolbox and check that replaced images are left out. It should also right-click a leaf, choose Add, and confirm that `ToolboxSection` matches that leaf's tab `Tag`.